When I print a menu template from the Cucina (kitchen) window, the week's meals come out, but there is no way to put the shown menu's name or its description into the template. The printed menu should be able to carry both.

Right now this placeholder-filling method handles the week's table (the 0001 picture), and it handles the intolerance text. If no known placeholder matches, it falls back to returning output. The parameters already carry myParam.menuID for the menu that 005 Cucina is showing. Nothing reads the menu row's nome or descrizione, so templates cannot show them. I'll claim two new placeholder numbers, 0010 for the name and 0011 for the description. I check them in a small loop over 10 and 11 with AnagraficaStampUtils.segnaposto, rather than writing two near-identical blocks. For the matching one, I fetch the row by ID with a parameterised query through AnagraficaStampUtils.riga. The value gets HTML-encoded before formatPictText, since free text can contain markup characters. If the row is missing, I return an empty string.

The test should insert a menu with a description. It should then print a template that holds 0010, 0011 and 0001, and assert that "Menu invernale", "Piatti caldi" and a meal all appear on the page.